The code that sets up MSFS 2024 auto-start through exe.xml uses confusing local names. The variable for the Microsoft Store package folder (Packages\Microsoft.Limitless_8wekyb3d8bbwe\LocalCache) is named as if it were an Epic install. That is wrong and may lead someone to "fix" the wrong store path later. Other locals in the exe.xml editing code are terse or unclear, such as nl, nn and myEmbeddedExePath. Please rename these so they say what they hold. Auto-start behaviour and the written exe.xml must stay exactly the same.

GetMsfsExeXmlPath first builds a path under LocalApplicationData ending in Packages\Microsoft.Limitless_8wekyb3d8bbwe\LocalCache. That is the Microsoft Store / Xbox app package location, yet the local is called epicPath. It then builds a roaming ApplicationData path, "Microsoft Flight Simulator 2024", which it calls steamPath. It returns exe.xml inside whichever folder exists first, with the package folder checked first, or an empty string if neither exists. The only real problem is the misleading "epic" label. Renaming it to storePath makes the precedence readable without touching the order or the strings.

Further down, the exe.xml editor selects every Launch.Addon under the root into nl. For each one it reads the Name child into nn and compares its trimmed text to "MultiFlight Companion", ignoring case. It then writes Application.ExecutablePath, held in myEmbeddedExePath, into the Path element of either a newly created addon node or the matched one. "Embedded" suggests something extracted or bundled, but the value is just the running executable's path. So I'll use nodes, nameNode and exePath. These are plain descriptive renames. I'm deliberately not restructuring the path detection into a list of candidates or pulling the addon lookup into a helper. That would widen the change, and the goal is naming only.

The main risk with renaming is collision. The new names, especially exePath and nodes, must not already be declared as locals elsewhere in the same method or an enclosing scope. I need to scan the full method body, including the part that creates the root element and the writer section, before settling on them. The compiler will reject a duplicate local in overlapping scope, so a clean build confirms this. I also have to make sure every use of each old name is updated: myEmbeddedExePath appears in both the create branch and the edit branch. Nothing outside these methods should reference the locals. The comparison string, the Disabled toggling ("False" when enabling, "True" otherwise) and the writer settings (two-space indent, code page 1252) stay untouched.

Because behaviour must not change, a test should pin down observable output rather than names. Given a temp exe.xml with an existing "MultiFlight Companion" entry in different casing, enabling should produce the same Disabled and Path values as before. Given no entry, a new Launch.Addon should be appended with Name, Disabled and Path in that order. For path resolution, when both candidate folders exist, the Store package location should still win.